On the postoffice General properties page, the LDAP search filter and search-user settings are lost if OK is pressed while another page of the sheet, such as Outbound, is showing. Edits should be saved no matter which page is active when OK is pressed.

Today the save code writes LDAPFilter and the other search settings only when panelLDAPExtra.Visible is true. In WinForms, Visible reports false whenever a parent is hidden, not only when the panel itself is switched off. So once the user moves to another tab of the property sheet and presses OK there, the check fails and the edited values are quietly dropped. The intent was to mirror when Initialise shows the panel, not whether it is on screen at that moment. I will test the same condition Initialise uses: the installed product version is 11 or higher, or the "LDAP Search" registry value under the authentication providers key is 1. Where neither holds, the stored values stay as they were, which the comment still says.

The IMAP settings page has the same pattern for chkQuotas and pnUploadSize, so it gets the matching fix. The tests should fill in the fields, switch to a different page before PressOK, and then assert that the options were saved.